When a setup page builds a SQL Server connection string with Windows authentication, the database name the user enters is dropped. Only SQL authentication includes it. Also, when an existing connection string is read back, an "Integrated Security" value of True is treated as SQL authentication. This includes strings the page itself saved. Windows-authenticated setups should keep both their database and their authentication mode.

Today GetSqlServerConnectionString sets InitialCatalog only inside the SqlAuthenticationChecked branch, next to UserID and Password. So a Windows-authenticated connection string never names a database, and the server's default database is used. When an existing string is loaded, WindowsAuthenticationChecked is set only if "Integrated Security" uppercases to exactly "SSPI". The builder stores integrated security as a boolean, so it probably writes "True" when saving, and reading "SSPI" back through the builder probably gives True as well. That means a string saved from the Windows branch reloads as SQL authentication.

I'll move the non-empty DatabaseName check out of the SQL-auth branch so InitialCatalog is set for either mode. Credentials stay SQL-only. On load, I'll accept both "SSPI" and "TRUE" after the same ToUpperInvariant comparison, rather than parsing a bool, so the existing "SSPI" case keeps working. Anything else, including "False" or a missing key, still selects SQL authentication. The Contains call on the array needs LINQ, so the using directives need a look. Tests should check three things. A Windows-auth string with a database name includes Initial Catalog. An empty name leaves it out. A string with Integrated Security=True, and one with SSPI, both reload as Windows authentication.